Looking up a menu prefab by name (finding UIM, reading its cached menus, matching "P_" plus the menu) is copied inline in several mission, tutorial, arcade and results builders. The copies can drift apart. I want one shared way to fetch a menu's prefab that all these sites use.

Right now the ability shop step finds the UIM with FindObjectOfType, calls FillMenus on its "cachedMenus", then reads "cachedMenus" a second time. It searches menuPrefabs for the non-null panel named "P_" + UIMenu.AbilityShop and sets "tutorialAbilityWrapper" on it to Actors.TutorialUltimate. The same Find expression appears in the arcade select, results screen, HUD tutorial and HUD/EndTurn code. I'm putting it in a single helper on the Scenes partial class that describes SC_Global's UI and the P_<UIMenu> naming. Every site will go through that helper. A shared string constant for the "P_" prefix alone would still leave each site repeating the lookup, so a helper is better.

Order matters here. The helper reads the cache when it is called, so it has to run after FillMenus and the Replace calls have swapped in rebuilt prefabs. Otherwise it could return a stale or missing panel. This call site already runs after FillMenus. If no prefab matches, Find returns null, just as the inline code did. A test should check that the shop prefab ends up with the tutorial ultimate wrapper.